The banner test waits for the local banner server by blocking on each HTTP request and sleeping between tries. That ties up a test thread, and its catch only sees wrapped exceptions. The wait should be asynchronous, retrying only while the server cannot be reached yet.

Right now TheServedBannerShowsAndOpensItsUrl is a void test. It polls override_Default.txt on Scenes.BannerPort up to 50 times. Each try calls GetStringAsync(...).Wait() and catches AggregateException, then sleeps for 100 ms with Thread.Sleep. Blocking on a task inside an xUnit test holds a thread for no reason. Catching AggregateException is also too broad: it swallows whatever goes wrong inside the task, not just the connection failure we expect while the server starts up.

xUnit supports async Task test methods, so I'll make the test async Task. The request becomes an await, the delay becomes Task.Delay, and the catch narrows to HttpRequestException, which is what an await surfaces when the connection is refused. After that change the test no longer needs System.Threading, but it does need System.Threading.Tasks. The rest of the flow stays synchronous: it still breaks out of the loop on the first success, and the Play steps after it are unchanged. One edge case is a timeout. That would surface as a TaskCanceledException, not an HttpRequestException, so it would now fail the test instead of being retried, which is probably acceptable. The test should still pass once the server answers.